In the repository code that moves a sortable list item to a new position, the loop variable that shifts neighbouring items' order is named `alertableItem`. The name is misleading and makes the reorder logic harder to follow. It should be renamed to say what the loops actually do.

The move routine works in two steps. It first pulls every item in the same list whose `ItemOrder` is greater than the moved item's, excluding the item itself, and decrements each one, then calls `SaveChanges`. It then takes the items at or above `newPosition`, again excluding the moved item, increments each one, and assigns `li.ItemOrder = newPosition`. Both loops name their variable `alertableItem`. Nothing here alerts anything. The name is unclear and probably just stale, and a reader could easily think some notification happens.

I'm renaming the variable in both loops to `shiftedItem`, because each loop shifts the order of the items around the moved one. This is a rename of local variables only. The queries, the decrement and increment, and the `SaveChanges` calls stay exactly as they are. No other code refers to these locals, so nothing else has to change. Existing tests for moving items should pass unchanged.